In the first stage nothing can actually kill the hero: monsters never use their skills on it, and if the hero did die, the death motion plays and the game just stops there. There is no revive popup and no way out of the stage. The stage's death flow needs to work the way the rest of the game expects. Monsters should hurt the hero, and a dead hero should be offered a revive at the stage's gem price, which the server charges. Giving up should fail the stage and lead back to the village. A player without enough gems should be refused before anything reaches the server.

Today UserPlayerDieState only stops the hero, resets aggro, runs DieProcess and plays die_001 once. It throws away the duration that Play returns and has no Update, so the hero stays dead forever. KnightBase registers no ActorResurrection state, so there is nothing to revive into. On the monster side, MonsterRootBase has no ActorSkillAction state, so a tactic that asks for a skill has nowhere to go. Its animation controller is added but never initialized with the owner, so attack events from the motion probably never reach the monster. Together these explain why the hero is never hurt in the field.

For the monsters, I'll add a skill state indexed by skill slot, registered for ActorSkillAction with index 0. It stops movement, turns toward the target on the horizontal plane and plays atk01. When the animation's Attack event arrives, it reads the slot's monster_skillN_code and hands that skill's buffs to what they reach through AutoDistributionBuffs. After the motion it idles for a random time between the skill's delay_min and delay_max, then goes back to ActorNextActionThink. For that event to arrive at all, InitMeshObjectComponent has to call Initialize on the controller with the monster as owner.

For the hero, I'll keep the duration of the die motion and count it down in Update. The revive offer then opens only once the motion is over. I could open it in Enter instead, but the popup would cover the fall. The offer fires only when the scene is Field and FieldPlayManager is in ePLAY, so a death anywhere else, or after the stage has ended, does not raise it. When the countdown runs out, the state bumps _HeroDeadCount and calls StageManager.ReviveProcess. Its callback either calls EnterRevive or calls ShowStageFailPopup. I'll reuse the stage manager's existing flow rather than opening the popup myself, because it already owns the price, the gem check and the 90004 request. Whether EnterRevive really moves the hero into ActorResurrection still needs a look. The new resurrection state calls ObjectManager.ResurrectionObject, plays revive_001 and goes to ActorIdle when the motion ends.

There are two edge cases in the timer. First, the `_time <= 0` guard at the top of Update keeps the offer from firing again on later frames. Second, a second death must offer the revive again, and it does, because Enter sets the timer afresh. Once the hero can be hit, Player.GetEffectPathKey asks for the dash, moving dust and hit flare effects. So KnightBaseEffect has to list 550127, 550114 and 550120 as well, otherwise PrepareEffectAssets won't reserve them for the knight.

The first test lets the hero stand in the first stage until its HP drops below full and the UIRevivePopup opens with the hero dead. The price text should read "30". Tapping _btnRevive should close the popup and bring the hero back alive at full HP and into ActorIdle. The gem count should be 30 lower on the server user and match GameInfo's _Gem on the client. On the second death, _btnGiveup must open UIStageFailPopup, and _btnVillage must bring back MyVillage in Active mode without the first stage counted as cleared.

The second test starts the user with 10 gems and expects the revive tap to raise a UISystemPopUp. After 30 more frames the hero should still be dead, the gems still 10, and the server's Revives count still 0. That shows the refusal happens on the client and no revive request goes out.